When a service invoice is created from a sale order, reading it back does not give the right source order. Its order UID and number come back empty, or they come from an unrelated record that happens to share the order's record id. Callers that use the invoice's order link to pair the invoice with its order get the wrong answer. Reading an invoice should report the actual sale order it came from, with that order's UID and number. Invoices with no source order should still read back with no order.

Today the invoice read query left-joins the business event table a second time under AliasSaleOrder. It matches BusinessEventFields.SourceSaleOrderId against that aliased copy's RecordId, then reads SourceSaleOrderUid and SourceSaleOrderNumber from the aliased copy's Uid and Description. Sale orders are probably stored in their own SaleOrder table, not among business events. If so, the join looks up the order's record id in the wrong table. It either finds nothing, so the UID and number come back null, or it finds some other business event with the same RecordId, such as a journal, and reports that event's Uid and Description as if it were the order.

The fix is to join factory.SaleOrder under the same alias, match on SaleOrderFields.RecordId, and read the UID and number from SaleOrderFields.Uid and SaleOrderFields.Description. I keep the alias because the query also joins the business event table unaliased for the invoice itself, and the alias keeps the order columns separate. It stays a left join, so invoices without a source order still come back with null order fields instead of dropping out of the results. I still need to check that SaleOrder's Description really holds the order number, as it did for the business event.

A test should save an invoice that links a known sale order UID and assert that the saved invoice reports that same UID. It is also worth checking that saving again with an edited line keeps the order pairing. The test should confirm that a second invoice raised from the same order is rejected, because that check probably depends on the pairing being read correctly.